A three-part form (triplicate) print fails when the ticket message arrives with no template object at all. A form with no template should still print. It should print every descriptive column (code, name, spec, unit and the rest) plus quantity and amount, and then the totals line with the amount in words and the bill code. Cashiers printing such forms get nothing today.

The triplicate print reads `ticketMsg.template` in several places and assumes it exists. When it builds the column table and fills each detail row, it checks `template.center` for null or emptiness. The header area checks `template.top`, the bottom area checks `template.bottom`, and the footer checks `template.footer`. None of these checks looks at `template` itself. So a JSON message with no template key leaves `template` null, and the first access to `.center` throws before anything prints. The comment already says an empty or missing centre template should fall back to all five descriptive columns. The intent is clear; only the outer null case is missing.

I could build a default template object when the message is parsed. But that means touching the deserialisation path and choosing defaults for top, bottom and footer that the printing code never needs. The smaller fix is to add a `ticketMsg.template != null` guard in front of each existing check. A null template then behaves exactly like an empty centre and absent top, bottom and footer. The column table and the row filling must be guarded the same way, or the row values would not match the columns. Other places in the file that touch `template` may still need a look. The test should send a form with no template key and one detail row. It should then check that the PDF text shows code, name, spec, unit, the quantity and amount figures, and the uppercase total followed by the bill marker.